Two bugs show up when recording from a Neuron device. First, recorded keys land one frame early. Starting at frame 100 at 30 FPS, a key one second in should go to frame 130, but it goes to 129. Second, when the user enters an IP address that does not parse, the device still ends up in the "start" state. The next update then connects with the previously stored address, or acts on a leftover stop request. A bad address should simply refuse to start, and recording should be placed on the correct frame.

The recording path works out the frame as neuronstartframe plus the rounded elapsed milliseconds times SystemController.FPS over 1000, then subtracts one. The comment even works the example through to 129, so the off-by-one is deliberate but wrong. At elapsed zero it would put the first key before the marker. I drop the trailing minus one and fix the comment's example to 130. I leave the part about truncation before rounding as it is. Whether that division is integer or floating depends on FPS's type, and that still needs a look, but it is not what I'm fixing here.

In OpenNeuron, StartNeuron is set to true before TryParse runs. So a refused address still flags a start, and whatever consumes that flag opens with the old NeuronIpAddress. I move the assignment into the success branch, after the address and ports are stored, so a start always carries the new settings.

There is a second problem. When the address is refused, the UI probably unchecks the control, and that likely sets StopNeuron. That stop would linger and later tear down a connection opened by a good address. So on success I also clear StopNeuron. No connection was ever opened for the failed attempt, so dropping the pending stop is correct. The else branch keeps returning false, and I don't change it.

Tests should pin down three things. An invalid address leaves StartNeuron false and the stored address untouched. A valid address after a refused one yields StartNeuron true and StopNeuron false. At 30 FPS, 1000 ms from frame 100 gives 130.